The bootloader entry request in this device class still uses SYS_JUMP_TO_BOOT_CODE, a command name the shared protocol library no longer offers, and its usings still reference Valvorix.HIDProtocol.Utils. Bring it in line with the current library so it builds again and still switches devices into the bootloader.

The bootloader entry path opens a RequestResponseHandler over an HIDTransport and sends a Request built from CommandEnum.SYS_JUMP_TO_BOOT_CODE, then waits for a ResponseNoData. The reply is not checked, failures are only traced, and DeviceState stays APPLICATION. The other device classes are moving to the shared name CommandEnum.RESET_AND_ACTIVE_BOOTLOADER in place of SYS_JUMP_TO_BOOT_CODE and DFU_RESET, so I'll use the same name here. Adding a compatibility alias in the enum would avoid touching callers, but it would keep two names for one command, so I'll go with the rename. I'm also swapping the Valvorix.HIDProtocol.Utils using for Valvorix.UsbLibrary, which other files import now. Some of them qualify CommandEnum with Valvorix.HIDProtocol.Base, so I need to check that the short name here still resolves without ambiguity.

I'm deliberately leaving the error handling and DeviceState alone. A test should check that the request carries the RESET_AND_ACTIVE_BOOTLOADER code and that IsReady stays false afterwards.